The test player that drives scenes by name can only reach one instance of a component type. When a scene has several copies of the same view, such as the seats or slots at a table, there is no way to click a handler or type into a field on the second or third copy. Also, clicking a handler whose last argument is text breaks as soon as that text contains spaces, because every word becomes a separate argument. Tests of tables and chat need both: to address the i-th active instance of a type, and to pass a sentence as one text argument.

Today both Click and TypeText take a member written as Type.Member. SplitMember cuts it at the last dot and resolves the type. Instance then returns Object.FindObjectOfType(type), or an inactive one if no active one exists. So there is always exactly one target. In Click, the rest of the line is split on spaces with empty entries dropped, and each piece is matched to a parameter. A method whose last parameter is a string therefore only ever gets the first word of a message. The nearest-arity ordering may even pick a different overload.

For the instance problem I want an index written into the type part, as in Type[i].Member. This keeps the last-dot split and the member lookup unchanged. SplitMember looks for a '[' after position zero, parses the integer between it and the final character, and strips it from the type name. Without a bracket the index stays 0, so existing commands behave the same. Instance takes the index with a default of 0. It gathers the active objects with FindObjectsOfType and returns the one at that position. The fallback to an inactive object applies only to index 0, where it keeps the old promise that a scene's button reaches its target even when inactive. A higher index that runs past the active ones should fail with a message naming the index. One caveat is that the order FindObjectsOfType returns is Unity's, not seat order. Tests probably need to rely on it staying stable within a scene rather than on any meaning of the number. A malformed index, such as a missing closing bracket or text that is not a number, will throw from int.Parse, which is acceptable for a test driver.

For the text problem I prefer joining over changing the tokenizer or adding quoting. When the method has more arguments than parameters and its last parameter is a string, the leftover words are joined with single spaces into that last argument. TypeText already treats everything after the member as the text, so only Click needs this. Runs of spaces collapse to one because of RemoveEmptyEntries. That is fine for chat lines but worth knowing.

Both Click and TypeText need the new index passed through. Tests should check three things. Type[1] reaches a different active instance than the bare Type. An out-of-range index fails with the indexed name. A handler that takes a string receives a multi-word sentence intact while its earlier parameters still convert as before.